In PlayerSetting, the loops that restack settingContent items and handle the "more" button cast each element of settingContent.component to UIObject even though the elements are already that type. Remove the redundant casts so the code is cleaner and analyzer warnings go away, with no change in behaviour.

Two loops in PlayerSetting walk settingContent.component. The first restacks items after WBId is hidden, starting from WBId's old y. The second runs after more.SetVisible(false) and checks start < i and item.isVisible(). Each loop reads component[i] through an explicit (UIObject) cast. Since the cast is being dropped, component is probably already typed as a UIObject array or list, so the cast does nothing at runtime and only adds noise and a redundant-cast warning. It is worth confirming the element type before relying on that.

The cleanup is to assign component[i] straight to the UIObject local. I keep the explicit type rather than using var so the loop bodies read the same as before. Nothing else in the file should need to change. The layout logic, the visibility checks and the y arithmetic stay as they are, so the existing restacking behaviour is what any test should confirm still holds.